The hall room script reaches engine services through fully qualified paths. It calls the camera and props through QuestScript, and it starts Otto's questioning coroutine through Singleton<PowerQuest>.Get. Elsewhere in the project, room and dialog scripts use the short forms that script base classes normally expose. Because the hall is written differently, it is harder to read and harder to search consistently. It should use the same short accessors as its sibling scripts. Behaviour must not change: the knock shake, the bookshelf gap prop, the horse skull prop and Otto's timed questioning should all work exactly as before.

The hall script currently calls QuestScript.Camera.Shake when Otto knocks. It calls QuestScript.Prop("Ventribookhole") to show and hide the gap left by book 7. It calls QuestScript.Prop("Horse") to show, hide and test the skull on the horse. When AskASAP is set, it starts OttoAsking through Singleton<PowerQuest>.Get.StartCoroutine. All of these work, but they spell out paths the script should not need. The class derives from RoomScript<RoomHall>, which probably already offers Camera and Prop as inherited members. The same script already uses E for timers, waits and WaitFor, so the engine interface is in reach as E.

The problem is one of style and consistency, not a bug. Other scripts in the project are getting the same treatment. The dungeon room is dropping PowerQuest.SystemAudio for plain SystemAudio, and the prisoner dialog is simplifying its lambda. The hall is where the most long-form calls sit.

I'll replace each QuestScript.Prop(...) with Prop(...) and QuestScript.Camera.Shake(...) with Camera.Shake(...), keeping the arguments 2f, 0.2f, 0.15f exactly. For the coroutine I'll use E.StartCoroutine(OttoAsking()) rather than reaching for the singleton. E is already the handle this script uses for the engine, and that keeps a single access style. I could instead cache the singleton in a field, but that would add state for no gain. I should confirm that the interface behind E really exposes StartCoroutine and that it runs the coroutine on the same host. Otherwise OttoAsking could be tied to a different lifetime. I also need to make sure no local or member named Prop or Camera shadows the inherited ones in this class. A Unity Camera type name could clash, so I should check that Camera resolves to the quest camera member and not UnityEngine.Camera.

The calls sit in several places: the knock sequence, the book 7 interaction and its reversal, placing and removing the skull, the else-if branch that checks whether the horse prop is visible, and the Otto talk branch that combines OttoGrumpy with the horse prop being visible. Every one has to switch, or the file stays half-converted. The prop name strings "Horse" and "Ventribookhole" stay unchanged, since a typo there would fail silently at runtime.

To test, I'd play through the knock and watch for the camera shake. Then I'd take book 7 and check that the gap appears and that hotspot.Clickable goes false. I'd seat the skull and check that the horse prop shows and the ask timer starts. I'd also trigger AskASAP so OttoAsking actually runs through the new start path. Finally, I'd confirm that talking to Otto while he is grumpy with the skull seated still waits on OttoSpeaks.